When a club card number is known but is entered with a postcode that does not belong to it, verification reports the card as not found. That misleads the user into thinking the card is wrong. The result should distinguish a wrong postcode from an unknown card, so the user can correct the right field.

The test checks VerifyLoyaltyMemberAsync with card "6001000000001" and postcode "41101". That card exists and the postcode is not its own, yet the test expects NotFound. The status enum has only Success, NotFound and Blacklisted, so the repository has no way to say "right card, wrong postcode" and folds that case into NotFound. I am adding a WrongZipCode value, documented as the card existing while the given postcode is not its own. I am not reusing NotFound with a different message, because the view model's save flow probably picks VerifyErrorText from the status and needs a separate value to tell the user which field to fix.

The repository's verification logic, and probably the server response it maps from, still needs a look so that this case returns WrongZipCode. The view model needs an error text for it as well. The test should expect WrongZipCode for that first call. It keeps Blacklisted for "6001000000003" and Success for "6001000000002" with "411 01", which pins down that a postcode with a space still matches. It also keeps the check that only the one successful member ends up stored.